There are two problems when visiting another player's resort. First, if the server response has no usable othersData, the load callback still runs and tries to fetch casino status for a visited user who was never parsed. That dereferences a null and can break the visit. Second, once the map is opened on the visitor screen, every touch is ignored, including the map button, so the player cannot close the map and get back to normal interaction. The visit should survive missing data, and the map button should toggle the map back off.

In OnInit, the callback given to GetOtherUserData sets m_hasOtherUserData and then calls GetUserStatusCasino(m_otherUser.id). The comment in GetOtherUserData confirms that a missing, null or absent othersData still calls the callback without parsing anything, so m_otherUser can still be null there. I want to keep marking the data as loaded, so the screen doesn't hang waiting. I only add a null check around the casino status request and skip it when there is no user. An early return from the callback is not an option, because it would leave m_hasOtherUserData unset. I'll also update the comment in GetOtherUserData so it describes the skip instead of the crash.

MapTouchEventState.HandleTouchEvent always returns null, so nothing ever changes state. The cached state stored by SetCachedTouchEventState is never restored, and the class doc says so. I'll handle a mouse-down, raycast through ButtonManager against resort.cam2d, read hitButton, and compare the prefix of btnName before the first underscore with "BtnResortMap". On a match I return m_cachedTouchEventState, and every other touch still returns null. Matching on the prefix probably covers suffixed variants of the map button's name, though I should confirm how those buttons are named. I also need to check whether the normal button-press path closes the map visuals too, or whether that has to happen somewhere else. Returning the cached state only restores touch handling.

For tests, first simulate a response with no othersData and check that m_hasOtherUserData becomes true and no casino request goes out. Then, with the map open, a tap on the map button should return the cached state, and taps elsewhere or on other buttons should keep the map state.